Request codes for activity results are bare numbers such as 121 and 117, scattered across screens that start and receive them. The launching and receiving sides can drift apart without anyone noticing, and a wrong number silently drops a result. Each code should have one shared definition that both sides reference.

In this screen's OnActivityResult, request 121 with Result.Ok finishes the activity only when IsFinishing is false and applies a slide-right transition. Request 117 with Ok forwards its result data to the caller. Both numbers match launches elsewhere: the DeliveryPassSuccess modal is started with 121, and CheckoutActivity with 117. Because these are only literals, nothing ties each launch to its handler. I am moving the launch and the check over to the named FDConstants entries at the same time, DELIVERY_PASS_SUCCESS and START_CHECKOUTACTIVITY. I will keep the enum-like constants class rather than local fields because the codes are shared across activities and fragments.

The behaviour here must stay exactly the same. The IsFinishing guards and the branch order don't change, so the constants have to hold the same values as before, 121 and 117. Other screens use 100, 104, 113, 114, 115, 120 and 131. They need the same sweep, and no two constants should collide. A test should check that these two constants still equal 121 and 117 and are distinct from the other codes. It should also check that an Ok result for each code still takes the right branch.